Callers of DisplayMsg pick where and how a message appears by passing a bare integer, and nothing says which numbers are valid or what they mean. Callers, including point-of-sale code, should choose from a named set of display styles in the shared structures library.

Today DisplayMsg(string, int LineNum, bool bClear = true) waits in a short Thread.Sleep(10) loop, then, if m_transEMVForm is not null, hands the text, the integer and bClear to SetDisplayProccessMsg. Everything sits inside a try with an empty catch. The integer's meaning is implicit, so a caller can pass any number. I will type the parameter as the FontStyle enum from TransStructures, which means adding that using, and cast it back to int at the form call. That keeps the form's int signature and its line handling unchanged. Retyping the form as well would spread the change into UI code for no real gain.

The enum's underlying values must match the integers the form already interprets. An undefined enum value still passes straight through the cast. Every caller that passes an integer variable or a non-zero literal now fails to compile and needs a look. A literal 0 still converts implicitly, so those calls may hide. Also, System.Drawing also defines a FontStyle, so I should check that the name resolves to the TransStructures one. A test should confirm that each enum value reaches SetDisplayProccessMsg as its integer value and that bClear still defaults to true.